The business objects in the Building module name their local Result variable `res`. Elsewhere, code uses `result`. Rename these locals to `result` so the module reads consistently and is easier to scan and maintain. The behaviour of Add and Delete must not change.

In this file, Add calls CheckInDatabase and returns error 21 ("Code ... already exists.") when the check succeeds and finds a row. Otherwise it falls through to base.Add. Delete calls base.Delete and, when that succeeds and finds data, adds the outcome of GroupLinks.Delete into the same Result. Both methods keep their outcome in a local called `res`. Nothing is wrong with the logic; only the name is terse. The sibling classes in this namespace use the same pattern and need the same rename so the module stays uniform.

I keep this a pure rename of the local. The conditions, the `+=` accumulation and the return paths all stay as they are, so the early-return and combining order is unchanged. Since no behaviour changes, the existing Add/Delete tests should pass untouched. They should still cover the duplicate-code error 21 and the removal of group links on delete.